The seized-vehicle entry screen misbehaves in several ways. After one record is saved, the next record on the same screen can be saved without any photo, even though photos are mandatory. The live camera sometimes stops at once or fails on stop, and it updates the picture box from a background thread. Viewing a photo and then removing another photo can corrupt the photo that is saved. A Mud No lookup that finds nothing still lets the user delete the record that was loaded before. Each record should need its own photo, the camera should start and stop reliably, and a failed lookup should leave nothing to delete.

The mandatory-image check and SavePhoto both depend on isUpdateImage, and ClearRecord never resets it. Once one record has been saved with a photo, the flag stays true, and the next record on the same screen passes the check with no photo at all. Resetting it in ClearRecord fixes this. The same reset means a record loaded through a lookup also needs a fresh photo before Modify succeeds, because ClearRecord runs on every hit. That matches the rule that photos are required, so the update test should capture a photo before calling btnModify_Click.

The camera code has three problems. First, btnOpenCamera_Click sets isCameraRunning to true only after CaptureCamera has started the thread. The loop in CaptureCameraCallback can read false and exit before the flag is set, so the flag has to be set before the start. Second, on stop the capture is released or disposed while the worker may still be inside capture.Read. I will clear the flag, Join the thread, and only then release or dispose the capture. I apply this order in the button's stop branch, in the file-browse path, and in the close-camera handler. Those last two use camera?.Join() because the camera may never have been started. Third, the worker assigns pic.Image directly from its own thread, which is illegal.

For that third problem, Invoke is the obvious choice, but it would deadlock: the UI thread blocks in Join while the worker waits for the UI thread to run its Invoke. BeginInvoke does not wait, so the worker can always finish. Frames already queued when the stop happens still arrive afterwards. The queued delegate checks isCameraRunning on the UI thread and disposes the bitmap if the camera is off, so late frames never overwrite the picture. After the stop, the stop branch calls AddInFileGrid("") to add the last frame that was actually shown, which is what should be saved. The old dispose-before-replace step now moves into the delegate.

When a grid row is clicked, the row's own Bitmap is put into pic.Image. Later code disposes pic.Image when it replaces it, for example on row delete or when the camera starts. That destroys the bitmap the row still holds, and saving then fails. Giving pic a Clone keeps the row's image separate from the one on display.

In the Mud No lookup's not-found branch, SeizedVehicleEnryId keeps its old value and btnDelete is made visible, so the previously loaded record can be deleted from a failed search. I will set the Id to 0 and hide Delete. I will leave the fields as they are, since ClearRecord only runs on a hit. Separately, three methods create a SqlConnection without disposing it. A using declaration takes care of that and leaves the existing Close calls harmless.

The tests should cover each of these. Saving a second record on the same screen without a photo should give "Please Upload The Image!, Image Field Can Not Be Blank." and insert nothing. Taking two photos, viewing the first and deleting the second should still save successfully. A not-found lookup should hide Delete, btnDelete_Click should answer "Please select a recored for delete... ", and the earlier record should stay undeleted. With Control.CheckForIllegalCrossThreadCalls turned on, the camera should show live frames without a cross-thread error, and closing it should stop them.